The update alert compares the server's version with the saved version as plain strings. Because of that, a release like 1.10.0 does not count as newer than 1.2.0 or 1.9.0, and players never see the prompt. Versions should compare numerically, part by part.

The check in GameManager reads `res["version"]` and `gameSaved.version` and calls `newVersion.CompareTo(oldVersion)`. That is a culture-sensitive string comparison, character by character. At the first differing position, '1' of "10" sorts before '9' of "9", so "1.10.0" comes out less than "1.9.0" and the alert never opens. The fix is to parse both strings with `System.Version` and compare those. Version compares major, minor, build and revision as integers. I prefer it to splitting on dots and hand-rolling a loop.

One edge case: `new Version` throws on malformed input or on a single component like "2". The saved and server versions probably always have the dotted form, but the saved default still needs a look. Versions of different lengths, such as 1.2 against 1.2.0, compare with the missing part as less, which is acceptable. A test should set the server version to "1.10.0" against the existing "1.2.0" and assert that the alert window appears after a restart.